The main window's message popup opens whenever any property on the global message object changes, not only when there is new current information to show. Users get popups they did not ask for. The popup should appear only when the current-info state changes. Separately, pressing F1 in the main window should open the usage help, like the other function keys open their tools.

Today the main window subscribes to Global.Message.PropertyChanged with a handler that ignores the event arguments and runs CMDShowMessagePopup.RunWithReport(null) every time. So any property on the message object that raises change notification brings the popup up, which is probably why it shows more often than it should. The handler needs to look at e.PropertyName and act only for "IsCurrInfo", which is the property that means there is current info to surface. I compare against the literal string because the existing code has no nameof reference handy here. If other properties later need to open the popup, they can be added to the same check.

For help, InitKeyBindings already maps CTRL_U, CTRL_M, CTRL_W and F6 to F8 through Bind. I add F1 the same way, pointing at CMDShowUseHelpCommand. I still need to confirm that MainWindowCommandBinding has an F1 entry and that this command exists and is wired up. A test should check that changing an unrelated message property does not open the popup, that setting IsCurrInfo does open it, and that F1 runs the help command.